Searching for or fetching songs breaks when a title, artist, album or search term contains characters that mean something in a URL, such as &, #, + or spaces, and it can also break with non-ASCII text like Chinese names. The query sent to the server gets cut short or split, so searches come back wrong and track lookups fail. These values should reach the server exactly as the user typed them or as they came back from a previous lookup.

Right now GetData, Search and ReSearch build their request URLs by dropping raw strings into interpolated query strings. Those strings are m.Name, m.Artist and m.Album in GetData, word in Search, and Name and Artist in ReSearch. If a song is called "Rock & Roll", the server sees a parameter boundary at the ampersand. A "#" ends the query completely, and a "+" is read back as a space. Non-ASCII text depends on how HttpHelper.Get and the underlying client handle it, which I probably can't rely on. The fix is to percent-encode each free-text value before interpolating it. I'll use WebUtility.UrlEncode from System.Net, so I need a new using directive. System.Web is already imported, but HttpUtility there is tied to the System.Web assembly, and WebUtility is the lighter, portable choice.

I'm leaving source, id, picid, page, num and similar unencoded. They look like identifiers and numbers, though id and PicId could still carry odd characters if a provider returns them, which is worth a look. For double-valued similar, culture formatting could produce a comma, which is a separate issue. Nothing else should need to change, assuming the server decodes query parameters normally. A test should check that a name with "&", "+", spaces and CJK characters reaches the server unchanged in all three calls.